The calculation settings sheet of a risk/reward drawing only lets the user edit the money amount, the entry price and the order size. Users also want to set the stop loss and take profit prices from this sheet. Each of these prices should be checked against the entry price, so that an invalid level is flagged while editing instead of being accepted silently.

Today the sheet's single entry holds three rows, all from `_drawingParameterViewModelFactory`: the calculation values (money) row, then the entry price, then the size. The factory already has `CreateProtectionRiskRewardPriceParameter(title, drawing, protectionType, chartOptionContext)`. It builds a protection price row for either `ProtectionType.Risk` or `ProtectionType.Reward`, so I append two of these after `size`, which needs a `Mobile.Domain.Protection` using. The stop loss title comes from `MobileStrings.StopLoss`. For take profit I use `MobileStrings.LanmeTor`; the name is unclear, so I should confirm it really holds the take profit label. The class summary also has to list the new rows.

Simply showing the rows is not enough, because nothing stops a stop loss or take profit landing on the wrong side of the entry. So the shared base of the price rows takes an `IAbstractValidator` and an `IValidationAdapterFactory`. In the factory, the protection price row gets `RiskRewardPriceSlParameterViewModelValidator` for Risk and `RiskRewardPriceTpParameterViewModelValidator` otherwise. Both validators are built with the drawing, so they can probably tell a long setup from a short one. The entry price row has nothing of its own to check against, so it passes `EmptyValidator.Instance` and only gains the adapter factory. Tests should pin down the row order and the titles. They should also cover that a stop loss or take profit placed past the entry, in the wrong direction, raises a validation error, while valid prices raise none.